The elite mode "won stage" dialog no longer shows the ring winnings for a stage. The reward config now keeps currency rewards as their own reward type in a plain array, and names resources differently. The dialog should find the stage's ring-currency success reward again and show its amount as before.

Right now the dialog finds the coin reward by calling List.Find on stage.stageSuccessfulRewards. It checks reward.baseRewardTO.CurrencyReward for a non-null value and for ResourceType.COINS. Then it reads the amount from that CurrencyRewardTO. The config model has changed. stageSuccessfulRewards is now an array, and currency rewards are CurrencyReward subclasses of BaseReward rather than wrapped transfer objects. The resource enum uses names like Platinum. So the old lookup no longer matches the model. I will switch to Array.Find with a type test (reward is CurrencyReward) plus a check on resource.type == ResourceType.Platinum, then cast to read resource.amount. This is the same form EliteModeRewardsTab and EliteModeBegunDialog use, so all three screens stay consistent.

A null stage still yields no reward. A stage with no Platinum currency reward leaves coinReward null, so the branch is skipped, as it was before. The message still goes through Lang.Tran with the "[Amount]x rings" fallback.

A test should check three things: a stage whose rewards include a Platinum CurrencyReward shows its amount; a non-currency reward ahead of it in the array is skipped; and a null stage is handled.